The list of device MAC addresses returned for a gateway has duplicates: a physical device with several endpoints shows up once per endpoint. Callers want each address only once. Also, the address-to-endpoint index is updated on every pass through the device add/refresh path, even when the branch that reconciles the device with its local copy does not run. It should be updated only when that branch runs.

In the add/refresh path, the code first reconciles the incoming device with a local one. It calls RefreshDeviceFunctionType and swaps in localDevice. Then, after the enclosing block closes, it always writes device.DeviceAddr and device.DeviceEpoint into dicDeviceEpoint. I want that write inside the same enclosing block, so the index changes only when that branch is taken. I still need to check that block's condition, to confirm that no path outside it depends on dicDeviceEpoint being filled. The write itself stays the same: create the HashSet if it is missing, then add the endpoint. The Contains check is redundant on a HashSet, but it does no harm. The file-exists check and device.ReSave() stay outside and still run on every pass.

In the gateway MAC lookup, dicAllDevice holds one CommonDevice per endpoint. So the loop over its values adds the same DeviceAddr once for each endpoint on the matching CurrentGateWayId. The smallest fix is to skip an address already in listMac, which keeps the List type and the first-seen order. A HashSet would be faster, but per-gateway counts are probably small. A test should put two endpoints of one device under a gateway and expect a single address, and should check that devices on other gateways are excluded.